The coin sound effect skips its stand sound. When the effect is created it plays the birth clip and then the death clips, but the stand clip never plays in between. Every lifecycle phase that has a clip should be audible, so the stand clip should play after the birth clip.

Today the test expects the AudioSource's played list for the CoinSFX to be "CoinSFXBirth CoinSFXDeath CoinSFXDeath". That means the effect passes through its stand phase without playing the stand clip. Probably the state transition from birth to stand never triggers the clip lookup for the stand state, or the stand clip is only played when certain conditions are met, and those are not met here. I still need to look at the XSFX state machine to find the exact spot. The fix belongs there, in the code that enters the stand state, and not in the test harness or the audio stub.

The test should pin the exact order: birth, then stand, then the two death clips. Two things stay checked after 16 steps: the effect ends in SFXState.NonState with one death recorded, and every ParticleEmitter is empty. I also need to make sure the stand clip plays only once when the effect enters stand, and not again on every frame while it stands. Otherwise the played list would grow and the exact match would fail.